Two GUI drawing branches in the traffic tracking script each declare a local `guiColor` that stores `GUI.backgroundColor` and is then never used. This causes unused-variable compiler warnings and misleads readers into expecting the color to be restored. The dead declarations should go, with no change to on-screen behavior.

In the blocks guarded by `mShowGUIButton` and `mShowGUIButton1`, the code copies `GUI.backgroundColor` into `guiColor` and then sets `GUI.backgroundColor` to `Color.clear`. That keeps the transparent background so the Snap button textures draw without the default box. In what I can see of these blocks, `guiColor` is never read again. It draws a warning and suggests the color is restored later when it is not. I could make the save meaningful by restoring the background color after the buttons. That would change how any GUI drawn later in the frame looks, and I don't want a behavior change here. So I'm only deleting the unused locals.

I still need to check the rest of each block, up to its closing brace, to confirm nothing reads `guiColor`. If something does, deleting it breaks the build. The compiler will catch that either way. There isn't much to unit-test. The check is a clean build with the two warnings gone and the Snap buttons still drawing with the clear background at the same positions.